The stock voucher form breaks with fractional quantities and gets several details wrong. A count such as 2.5 cannot be totalled, because the price sum assumes whole numbers, and scanning a code that is already in the grid cannot add one to a fractional count. Scanning a code can also crash on rows whose code is empty, or match the scratch row being typed in. A count chosen when a part is loaded gets reset to 1. The printed title sometimes names the wrong voucher kind. Counts should be allowed to be fractional, totals should be correct, and the printout should match the selected voucher type.

When a code is entered, the form searches `gridAnbar` for a row whose `PCodeManual` matches. It calls `ToString()` on each row's code cell until one matches, so a row with a null code reached before a match, such as the trailing new row, throws. The search also includes the row currently being typed into. That row holds the code just entered but has no `PName` yet, so it can match itself. I will skip rows with a null code. I will also skip the scratch row at `SelectedRow` unless it already holds a loaded part, which `PName` being non-null tells me. A code that is already in the grid then increments the real line, and the scratch code is cleared as before.

The increment uses `Convert.ToInt32`, and the total in `gridAnbar_CellValueChanged` multiplies the price by `Convert.ToInt64(Count)`. A count typed as "2.5" is a string, and both conversions throw on it, so fractional quantities are unusable. I will switch both to `Convert.ToDouble`. The price sum stays a long because `Utility.ConvertToPrice` formats it, so I will round the product with `Math.Round` and cast it back instead of widening the total. Truncating would silently drop value, and rounding per line is the least surprising choice. There is probably other code that reads `Count` as an integer, for example when saving. I still need to look at that, but it falls outside this file's change.

In the branch for a new part, `ShowPartInGrid` fills the row and then `Count` is set to 1 unconditionally. If loading the part already set a count, probably through a unit picker, that value is overwritten. I will set 1 only when `Count` is still null. The next line also does `++SelectedRow` after `AddNewRowWithCondition`. If that call, or a selection event it triggers, already moves `SelectedRow`, the increment skips a row or runs past the end. Taking `SelectedRow + 1` before the call and assigning it afterwards makes the target row independent of those side effects.

The print title comes from the `Type` field. That field holds the ReportType from the last part pick, not the voucher kind, and it stays 0 if no part has been picked. So a return voucher can print as a receipt. The voucher kind lives in `cmbType`, so I will read `cmbType.SelectedValue` there. The 1 and 3 branches and the default title stay the same. The doc comment on `Type` claims printing reads it, so I will drop that sentence. `Type` is still used elsewhere and stays.

A test should add a row with price "10,000" and count "2.5", raise `gridAnbar_CellValueChanged`, and expect `txtPrice` to read "25,000". That check covers the double conversion, but 10,000 × 2.5 is a whole number, so it does not exercise the rounding. It would also be worth pinning down three things. Rescanning an existing code should raise its count by one, with no crash from a row whose code is empty. A count preset during load should survive. The printed title should follow `cmbType` rather than the last pick.